When the attendance muster is saved across several days, each day's shift should come out right. A day that already has attendance must keep its existing shift while its day type changes. A day with no attendance yet should be written without a shift.

In the multi-day save loop, each muster row either updates the day's DailyAtten record or inserts a new one, depending on blnRecordsFound. The shift written with it comes from _shiftid, but nothing in this loop sets that value for the day being saved. It probably holds a default, or a value left over from an earlier day or employee. Either way the existing day's shift gets overwritten, or a new day picks up a shift it shouldn't have. My fix is to look up shiftid in DailyAtten for this emp_code and Dt on every iteration, before the update or insert. That lookup should not come from any value carried across iterations. If no row exists, or shiftid is DBNull, _shiftid becomes null.

I reuse mCmd4 with cleared parameters so no earlier bindings leak into this query. The update and insert paths still need a look to confirm they bind _shiftid and write DBNull when it is null. The test should seed a day with shift 1 and type ABS, save it as DP, and check the type becomes DP with shift still 1. It should also save a new day as WO and check its ShiftId is DBNull.